The account-selection code still depends on the OffsetMode namespace and spells out the data cache type as Core2.DataCache. It should use the plain DataCache name, like the other panels now do, so the code compiles against the reorganised type layout and stays consistent across the project.

Right now the file imports OffsetMode. It also casts the request-table key with Core2.DataCache, and it declares the user cache for the account and group report parameters as Core2.DataCache. The related files are moving the same way. The scalper control now implements IQuoteListener without the OffsetMode prefix, uses RenderResources without the Rendering prefix, and builds its Action delegates over plain DataCache. The strategy-params dialog also exposes a plain DataCache. So the data cache type is probably reachable by its short name through an existing using directive or a namespace change. The OffsetMode import here is probably no longer needed, or no longer resolves.

I drop the using and shorten all three references. I do not add a new alias, because the other files rely on the short name directly. The calls through Core2.AppContext.AppSession() stay fully qualified, as they do in the other files.

There is one thing to check. DataCache must not become ambiguous in this file, for example with a type of the same name from QuickTableControls or ReportRequests. The cast of table.Key must still target the same type. Otherwise the cast fails at runtime. A build of the project, plus a report run that iterates requestTable, should confirm this.